DatasetParameterContainer is split across many partial files, and several of them declare the same shared fields, such as LocalUserLevel, STD_LockingState_1 and SU_Density_1. The class should declare each parameter field exactly once so it compiles and the name-based dependency lookups stay unambiguous.

C# does not allow one member to be declared twice across the parts of a partial class. Yet this part declares LocalUserLevel, MDI_ModuleAvailable_4, STD_LockingState_1, STD_SWOptionActiveOverview_1 and SU_Density_1, and sibling parts repeat the same shared fields. The locking state in particular is listed in nearly every dependency attribute. Renaming the copies would not help, because the dependency and refresh attributes look fields up by their exact name strings. So the fix is to drop the redundant declarations and keep the names untouched. DISP_InputSelector02_1 stays here, since only this file owns it.

Every removed field still has to exist exactly once somewhere in the class. Probably that is a common part, but I need to check that one declaration survives for each name, including MDI_ModuleAvailable_4. Otherwise the dependency strings would resolve to nothing, and the compiler would not catch it. The explanatory comments on the removed copies elsewhere may be worth keeping on the remaining declaration. A test should show that the project builds. It should also check, through reflection, that every name used in the dependency and refresh attributes matches exactly one public field.